The date-column setup on the shared grid probably now takes one more argument than before. The employee alarm screen still calls it with only the field and a display format, so its twelve or so date columns (birthday, issue dates, working dates, alarm date, insurance and contract dates) are out of step with the helper. The screen should be brought in line with the current grid helper. Every date column should look and behave exactly as it does today: default display format, and nothing extra turned on. That keeps the HR alarm list building and usable like the other HR screens.

Right now the form builds its grid by calling `grid.SetDateColumn` once per date field. Each call passes the field info from `_Hr_Employee_Alarm.GetFieldInfo(...)` and an empty string as the format, so the column uses the default display. The fields are BIRTHDAY, DATE_ISSUE, WORKING_DATE_PROB_LABOUR, DATE_ISSEUE_PASSPORT, WORK_DATE, BREAK_JOB_DATE and DATE_ALARM. Then come DATE_JOIN_COMPANY, DATE_QUIT_JOBS, DATE_START_INSURANCE, DATE_END_INSURANCE and DATE_END_CONTRACT. Text, combo, number and check columns are set up around them, and `grid.BindData()` runs last so every column is configured before data appears.

The need comes from the grid helper. Other forms already call `SetDateColumn` with three arguments. The evaluation check form passes `"", ""` for the birthday column, and another HR form passes `"Mdy", ""` for its check and leave dates. So the helper's signature probably now requires a third string, and this form's two-argument calls no longer match. I still need to look at the grid implementation to confirm what that third value controls. I also need to confirm that an empty string means "nothing beyond the default", because the other callers rely on that.

I could put a default value on the new parameter, or keep a two-argument overload in the grid, so no caller has to change. I'd rather pass the value explicitly at each call. The other forms are already being moved to the explicit form. A hidden default would leave some call sites looking different from others for no reason. Being explicit also makes it obvious at each column that the extra setting is deliberately left empty. The cost is touching many lines, but each edit is mechanical.

For each call I keep the second argument as it is, an empty string, so the display format stays unchanged, and I add an empty third argument. No field gets a special value. None of these columns had special handling before, and inventing one here would change behavior beyond the stated goal. I leave the number columns with zero decimals, the check column for ACTIVE, the text and combo columns, and the position of `BindData()` alone. The edge case to watch is any date field here that might have needed a non-default third value. Nothing in the current calls suggests one, so empty is the faithful choice.

Other callers of `SetDateColumn` across the HR and evaluation modules have to move to the three-argument form at the same time, or the project will not build. The two forms I know of are being handled alongside this one. I should search the whole solution for any remaining two-argument calls before I consider this done.

For verification, the main check is that the project compiles with no leftover two-argument calls. Then a manual or UI-level test should open the employee alarm screen and confirm that every date column shows values in the same default format as before. It should also confirm the day, month and year alarm numbers still show as whole numbers and the grid still binds its data. If the grid helper has unit tests, one should pin down that an empty third argument produces the same column configuration as the old two-argument call did.